In liquid lens recalibration, the correction slider should not drive the device continuously while it is being dragged. The device should receive the chosen correction only once the user lets go of the slider. This avoids a stream of intermediate corrections being applied during a drag.

Today the code-behind of LiquidLensRecalibrationContent only calls InitializeComponent, so nothing in the view separates the slider's moving position from the value sent to the device. The view model has two properties, SliderValue and CorrectionValue. I want the slider bound only to SliderValue, and CorrectionValue, which is what reaches the device, set only when the slider is released. I'll add a handler, SliderReleased, that takes the LiquidLensRecalibrationViewModel from the DataContext and copies SliderValue into CorrectionValue. I'm doing this in the view because "released" is a UI gesture, and making the view model guess when a drag ends would be clumsier.

Edge cases: the DataContext may not be the expected view model, so I use a cast that returns null and check for it. I also skip the assignment when the values are already equal, so a click without movement does not trigger a redundant correction. The XAML still has to wire this handler to the slider's release event, probably a thumb drag-completed or mouse-up. Whether SliderValue also updates for keyboard or track clicks, which never raise a release, needs a look. A test should check that dragging changes only SliderValue, that release sets CorrectionValue exactly once, and that an unchanged value is left alone.